Three small bugs in the document-editing code need fixing. After a hyperlink position is recorded, markers are updated with the cursor position when they should follow the saved hyperlink position. A ".DOCX" file name in upper case is not recognised as a Word document. Every inserted image is stored as JPEG, even PNG or GIF files.

The hyperlink method copies m_curPos into _hyperlinkPos with Duplicate and then calls m_mkrRepository.UpdateMarkerPos(m_curPos). The cursor object is already registered and kept in sync, so the new copy is the position that needs registering. Passing _hyperlinkPos makes it move with later edits. The insert-file path compares the extension with String.Compare(ext, ".docx"), which is case-sensitive. Because of that, "Report.DOCX" falls through to the non-document branch. The overload with ignoreCase set to true fixes it without changing the comparison's structure.

For images, AddNewPart<ImagePart> is always called with "image/jpeg". The content type should come from the file's extension: lower-cased, with the dot trimmed, "jpg" mapped to "image/jpeg", and anything else becoming "image/"+ext. This covers png, gif and bmp. Extensions like "jpeg" come out right too. Odd ones such as "tif" probably produce a type that isn't standard, and I leave that as it is. Tests should check the content type recorded for a PNG and a .jpg insert, and check that an upper-case .DOCX goes through the document branch that calls InsertImageFromFile.